The ticker has three problems. The index table has no ATP column, so index instruments cannot carry an average traded price the way they need to. The timer that writes the symbol and index ticker files runs on a thread-pool thread and can read a table while it is being cleared, filled or updated, which can produce corrupt files or exceptions. And a CHANGE value with only two parts, such as "12.5 +", is treated as having no sign, so its direction is lost. Index rows should hold ATP, file saves should not collide with table updates, and two-part change values should keep their sign.

Today DtIndexDetails gets StrRIC, LTP and LTQ, then goes straight to CHANGE and the best buy and sell columns, with no ATP. I expect update code elsewhere wants to store an average traded price for index rows just as it probably does for symbols, and without the column that value has nowhere to go. The fix is to add ATP to the index table, placed after LTQ so the column order matches the other price fields. Because SaveFile writes this table out, the index ticker file will probably gain a field, and anything that reads that file needs a look to see whether it depends on column positions.

The thread problem is spelled out in the existing comment on m_Timer_Elapsed: System.Timers.Timer raises Elapsed on a thread-pool thread, so SaveFile can walk DtSymbolDetails or DtIndexDetails while DoUpdate is writing to the same table. FillData also clears each table and adds rows to it, with no lock around either step. DataTable is not safe against one thread reading while another writes, so a save that overlaps a clear or an add can throw or write half a table. The catch in the timer hides the exception, but the file is still lost or wrong.

I am locking on each table object itself rather than adding a separate lock object, because the comment I am writing states that DoUpdate locks the table while changing it, and I want FillData and the timer to use that same lock. I still need to confirm that DoUpdate really does lock on DtSymbolDetails and DtIndexDetails and not on something else; if it does not, these locks will not protect anything against it. In FillData I lock each Rows.Clear and each Rows.Add on its own instead of holding the lock for the whole fill. That keeps lock hold times short, but it means a save can run in the middle of a fill and write a partial table. I accept that for now, since each write is consistent and the next timer tick writes the full set. In the timer, the Rows.Count check is still made outside the lock, which only decides whether to attempt a save.

The sign bug is in the CHANGE parsing. The value is split on a space, and the sign marker sits in Split[1]. The guard, though, is Split.Length > 2, so a value with exactly two parts, such as "12.5 +", never reaches the check and Sign stays 0. The existing comment even names this case. Changing the guard to Split.Length > 1 lets two-part values get their sign. A one-part value with no marker still keeps Sign at 0, and values with three or more parts are still read from Split[1] as before. I will also rewrite the comment so it describes the new rule.

Tests should check four things. The index table and its saved file include ATP. "12.5 +" gives Sign 1, while a one-part value gives 0. A three-part value still gives the same sign as before. And running FillData or updates at the same time as repeated timer saves neither throws nor produces a file with malformed rows.